The status-badge sizing code in the contact controls wraps values that are already doubles in repeated Convert.ToDouble calls. This clutters the layout math and suggests a type conversion is happening when none is. The math should read plainly, with the badge rendering exactly as it does now.

In this file, the block that sizes the status badge takes userPhoto.Height, divides it by 4 to get gridsize, and halves that to get gridhalf. Every step is wrapped in Convert.ToDouble, including when each value is set as RadiusX, RadiusY and the Point passed to Center. WPF's Height is probably a double, and the locals are declared Double, so each conversion just returns its input. Removing them changes nothing at runtime. An unset Height of NaN still comes out as NaN.

I am only dropping the wrappers. I am not restructuring the block, because the sizes, the +4 white backing and the clip geometry must stay identical. The other control's badge code, which uses newHeight and newHeightCenter, has the same pattern and should get the same cleanup so the two stay in step. A test should check that a 48-pixel photo still gives a 12-pixel badge, a radius of 6 centred at (6,6), and a 16-pixel backing.